Reading a system parameter through Get<T> fails for target types such as enums, Guid, TimeSpan or nullable values, because the stored text is not converted into them. A parameter that is stored but has no value should still count as found. Declaring a key with the default caller should also be shorter.

Right now Get<T> takes the first definition from LoadDefenition whose Value is non-null. It converts that text with Convert.ChangeType under the invariant culture and returns true only when such a row exists. Convert.ChangeType only handles IConvertible targets, so enums, Guid, TimeSpan and Nullable<T> fail. I will convert through TypeDescriptor.GetConverter(typeof(T)).ConvertFromInvariantString instead. That keeps the culture-invariant parsing and covers those types through their standard converters. I also want "found" to mean the parameter exists. So I take the first definition as is, leave value at default when its Value is null, and return true whenever a row exists. The interface doc needs the same wording, and I am renaming the parameter to key.

A side effect is that a later non-null row is no longer chosen over an earlier null one, so callers that relied on skipping null rows need a look. A type with no string converter will now throw NotSupportedException. Tests should cover an enum, a Guid, an int?, a stored row with a null value (true with default), a missing key (false) and invariant decimal parsing. Separately, the SystemParameterKey constructor gets CallerIdentifierDefault as the default for callerName and callerIdentifier, so new SystemParameterKey("X") works.